The feedback email sent from the Settings window does not reliably identify the player who sent it. When a returning player logs on and taps the email button, the message should include a "User ID:" line holding their server-assigned id, written in the same short encoding the game already uses for ids. Without it, support cannot match a complaint to an account. The settings test should cover this along with the sound and music toggles.

On logon, NetworkCenter copies response.UserId into UserInformation.userID and hands it to _client.setUserID, but the value the feedback mail reads is held in GameGlobal.FeedbackId, and the logon handler never sets it. So the mail probably carries a stale or default id. The narrowest fix is to assign GameGlobal.FeedbackId from response.UserId in that same callback. That keeps the mail code as it is and avoids changing where the rest of the game reads the id from. Whether anything else writes FeedbackId, and whether it can be read before logon completes, still needs a look.

For the test, I extend the existing settings test to start from ReturningPlayer() so there is a logged-on user id. I take EmailButton out of the loop of buttons placed at offset 300 and create it separately at 0, so tapping it lands on it rather than on a sibling. Rather than hard-code an encoded string, I build the expected value the way the game does: IDEncrypt.toByteArray writes the id into four bytes, and ZBase32Encoder.Encode encodes them. The tap's output goes to the console, so I redirect Console.Out to a StringWriter while tapping, restore it afterwards, and assert that the output contains "User ID: " plus the encoded id plus a newline.